The guild test comments are full of bookkeeping: they cite "Job 7", issue numbers, point numbers and explanations of old bugs, such as a Close state that hid nothing and let Confirm send again. These mean nothing to someone reading the code now. The comments should describe only what each test checks. The tests' behaviour and the StringTable reference should stay as they are.

In this guild-action test, the summary opens with "Job 7" and cites issue 57 point 4 (Gamma and Delta lacked their editor channel info) and issue 66 next to the StringTable 832 tip. The comment on hintOpenAfterCreate explains issue 93 point 5, where the Close state hid nothing so the hint stayed open and Confirm sent again. That history belongs in the tracker, not in the test. The rest of the summary is still useful: Gamma's own row ignored, Delta's occupy war button refused with its tip, Epsilon opening GuildActionUITask, the elite invasion at 300 points refused, and the pirate invasion at 100 showing under Underway. I keep all of that and StringTable 832, since that id is a real pointer into data.

I drop the references rather than rewrite them as "regression for X", because the assertions already say what must hold. The sibling guild tests (fleet, production, the README run) carry the same kind of issue tags, and the fleet and production tests the same issue 93 wording, so I clean those in step. No assertion or input changes. The existing run still has to pass, and hintOpenAfterCreate still pins the hint being closed.